The game code has picked up compiler warnings and clutter: locals that are assigned but never read, and casts or ternaries that do nothing. We want that noise gone so that real warnings stand out. Behaviour and rendering must stay exactly the same.

In the solver's undo path, `int i = solutionList.Count() - moveList.Count();` is computed and never used. After it, the code reads the last move's objects, so I can drop the line. The `Count()` calls don't appear to have side effects, but that is worth a quick check. In the drag-blob loop, `smallDist` is divided by after `i` is already cast to float. The second `(float)` cast is redundant because the division is already floating-point, so `metri` and the blob sizes come out the same.

The same sweep goes through the other screens. It removes unused `Viewport` and `SpriteFont` locals, reduces `? true : false` to the bare comparison, and drops needless casts and parentheses around `playerIndex` and `Milliseconds`. I'm not restructuring any logic, only deleting dead locals and redundant syntax. No new test is needed. What matters is a clean build with fewer warnings, plus a visual check that the drag trail and undo still work.